When the candidate preview panel shows a number of tiles that doesn't divide evenly into the rows, the last partial row can't be scrolled into view. Users can't see or click those last candidates. The scroll height should cover every row, including an incomplete final one.

The preview panel sets panel3's AutoScrollMinSize from the candidate count divided by the number of previews per row, times the row height (preview size plus 3). That is integer division, so it rounds down. With a partial last row, that row gets no height, and the panel stops scrolling before it. The same calculation appears in two places, with dim_1 and s1, so both need the fix. I'll use ceiling division, adding columns minus one before dividing, rather than adding a row whenever there is a remainder. It is a small edit, and a full last row still gives the same height as before.

The test in the tests namespace already computes columns and box the way the form does. It should first render panel3 and assert two things. The candidate count must not be a multiple of columns, so the case actually runs. AutoScrollMinSize.Height must also be at least the rounded-up number of rows times box plus 3. The failure message should give the count, the column count and the size.